The order-entry code reads the same state through a mix of accessor names. The instrument comes back from both `GetSymbol()` and `GetInstrument()`. The trade-permission checks pass `GetConversionCurrency()` where every other caller passes the product type. The instrument's default TIF has two helpers, `GetCorrectTifByInstrument` and `GetSuitableTif`. The relative SL/TP setting is read through a name that hides what it controls.

I want one clear, consistent way to read each of these values. The permission checks should receive the product type. Behaviour should otherwise stay the same. Today it is easy to pick the wrong accessor, and harder to see which value a check really uses.

Right now the panels get at order state through getter methods on `OrderEntryState`. They use `GetInstrument()`, `GetSymbol()`, `GetAccountLogin()`, `GetOrderType()` and `GetProductType()`. In this file there is also `GetConversionCurrency()`, which feeds the fourth argument of `AccountFilter` in three `CheckTradePermissionAllSessions` calls. Those are the market-button check with 10031, the limit-button check with 10030, and the stop-limit check with 10033. Separately, the default TIF for an order type and instrument comes from `Utils.GetCorrectTifByInstrument` here and from `Utils.GetSuitableTif` in another panel. The SL/TP representation choice reads `Utils.UseRelativeSlTp()`.

The core problem is that the names do not match what the values are. `GetSymbol()` and `GetInstrument()` both return the instrument; `GetMarketPrice` and `GetAccountKey` take it. The permission filter is most likely meant to get the product type, because the parallel checks elsewhere pass `GetProductType()` and the name `GetConversionCurrency` points to something else. I still need to check what that method returns today. If it differs from the product type, then switching to `OrderEntryState.ProductType` is a real fix to which permission is checked, not just a rename. I will treat it as a possible behaviour change and test it as one.

My plan is to turn the state accessors into read-only properties: `Instrument`, `AccountName`, `OrderType` and `ProductType`. I will also fold the two TIF helpers into a single `Utils.GetDefaultTif`. I could keep the old getters and forward them to the new ones, but that keeps the duplicate names that caused the confusion, so I will replace the call sites across the order-entry panels instead. The relative SL/TP setting becomes `Utils.GetSltpOffsetMode()`. It still returns a bool, and every call site keeps its current logic. The SL rule uses the setting when TP is empty. The TP rule uses it when SL is empty or trailing. The drag-while-locked path negates it for orders.

Before merging the TIF helpers I need to confirm that `GetCorrectTifByInstrument` and `GetSuitableTif` return the same value for every order type and instrument. If they differ, one of the two panels changes its default silently. The same applies to the hidden-TIF path in this file, where `SetTif` uses the default. It also applies to the stop-limit path, which sets both the main TIF and `extension.StopTif`, and to `LoadTifOptions` with 10030.

Null handling has to stay as it is. `UnsubscribeTarget` uses `OrderEntryState?.Instrument`. The trailing-stop and cash-trading checks fall back with `OrderEntryState?.ProductType ?? Utils.DefaultProductType`, so that still needs to compile and behave the same on a non-nullable value through `?.`. The lot-size division in the non-tradable branch keeps dereferencing `Instrument` directly, just as the getter did. Every other user of the old getters and helpers, including the `NewStyleOrderEntryPanel2` order request builder and any panels I have not opened yet, has to move at the same time, or the build breaks.

Tests should pin down four things. First, the default TIF for a spread of order types and instruments is unchanged from both old helpers. Second, the `AccountFilter` built for the 10030, 10031 and 10033 checks carries the state's product type. Third, the quantity division by `LotSize` still happens only when the account is not tradable. Fourth, the SL and TP offset-versus-price choice follows the setting exactly as before, for the empty, trailing and fixed-mode cases.